Reloading the Game scene (a second load) currently throws away the persistent managers: GameManager, GUIManager, GameData and the truck's EnemyController. The player's accumulated progress, such as total coins, is lost with them. The managers that already exist should survive. Only the newcomers should go, so progress carries over.

Each of these singletons checks in Awake whether Instance (or instance, for EnemyController) is already set. When it is, the singleton calls Destroy(Instance). That removes the existing, persistent component and keeps the freshly loaded duplicate. The static field still points at the destroyed object, so the manager compares equal to null and the live state it held is gone. GameData's coin total is one example. The fix is to destroy this, meaning the newcomer, in all four classes. The GUIManager comment already says only the first instance is kept, which matches that intent. I leave the choice between destroying the component and its whole GameObject for later; the narrow change is to swap the target.

The test grabs all four instances and sets totalCoins to 777. It then loads "Game" again and waits briefly. After that it asserts that each static reference is unchanged and non-null, that FindObjectsOfType finds exactly one object of each type, and that the coin total is still 777.